The reply handlers that decode protection threshold records are hard to read. In each block, the four values read from the reply (warning, protection, recovery and delay) sit in locals named w1, p1, r1 and d1, and one block uses q1, t1 and y1 instead. A reader has to match each name to its setter call to learn what the bytes mean. I want these locals named for the value they hold, so the decoding is clear at a glance. Parsed values, scaling and the formatted strings sent to the forms must not change at all.

Each threshold block follows the same pattern. It reads an enable byte into IsEnable. It then reads three big-endian 16-bit values from cmd through a running index and, for the FormCfg1 entries, usually one more delay byte. Each 16-bit value goes to SetWarnningValue, SetProtectValue or SetProtectionRecoveryValue after scaling. For the voltage and FormCfg1[3] blocks that is divide by 1000, round to 3 places, format "F3". The delay byte is multiplied by 100. The TempLowCharge block in FormCfg2 casts each value to ushort, divides by 10, rounds to 2 places, subtracts 273 and formats "F2". The arithmetic is fine. Only the local names are the problem: w1, p1, r1, d1, and q1, t1, y1 in the TempRichedContinued block. They say nothing about their contents, and the setter call on the next line is the only hint.

The fix is to rename these locals to warning, protection, recovery and delay. The same names go in every block, so anyone reading several handlers sees one vocabulary. Several blocks already declare their own w1 and p1 without conflict, so each one has its own scope. That means the same descriptive names can be reused in every block without clashes. The same clean-up is going through the sibling protocol handlers. Other files are moving to names like infoLength, bmsInfo, packInfo and hasPackInfo, and this file should match.

The blocks are nearly identical, which suggests pulling them into one helper that decodes an enable-warning-protection-recovery-delay record. I'm choosing not to do that now. The blocks differ in small ways: one has a ushort cast and a Kelvin-style offset, one addresses FormCfg1 by the fixed index 3 rather than through ControlEnum, and the delay may or may not be present. A shared helper would have to carry those variations as parameters. Getting any of them wrong would quietly change what the forms display. A pure rename can't change behaviour, and it makes a later consolidation easier to review.

The subtle points are order of evaluation and types. Each 16-bit declaration reads two bytes through index++ in one expression, shifting the first byte left by 8. I keep every expression exactly as written apart from the name. The byte order and the number of bytes consumed per block therefore stay the same, and so does where index ends up for any code after it. In TempLowCharge the (ushort) cast stays attached to the renamed local. In the TempRichedContinued block the delay byte is still held in i1 after the other three are renamed. I should look at that separately and give it the same name for consistency. I also need to confirm no other local called warning, protection, recovery or delay already exists in an enclosing scope, since C# would reject the shadowing.

No callers or other files depend on these names, because they are locals. The forms only see the strings passed to the setters, and those strings don't change.

A test should pin the output strings for known byte sequences before and after the rename. Per the existing comment, 0x0E 0x10 in a warning slot should give "3.600", and a raw delay byte of 5 should give "500". For TempLowCharge, a chosen raw value should yield the expected "F2" string after the 273 offset. The test should also check that the recovery and delay values come from the right offsets, so any accidental reordering of reads is caught.